Saving a monthly trigger in the trigger editor does not work: the days of the month typed into the Monthly tab (for example "1, 15") should end up on the saved schedule and show in the scheduler overview. Weekly and daily triggers already save correctly, and monthly ones should too.

In the "Monthly" branch of the save code, the days text is read with C("TextBox" & p & "Days").Text and then split on spaces, commas and semicolons, converted with CInt and turned into an array for tr.DaysOfMonth. C probably hands back the control late-bound, so .Text comes back as Object rather than String. The Split call and especially the Select extension method then have no static type to bind against. Late binding does not reach extension methods, so this chain probably fails when a monthly trigger is saved. The Daily branch avoids the problem by converting .Value with CShort. The smallest fix is to wrap the text in CStr before splitting, so the rest of the chain binds against String. I prefer that to retyping C, which other callers may depend on.

Empty entries are already dropped by RemoveEmptyEntries. Non-numeric input would still throw in CInt, and I leave that as it is. A test should build a schedule through FormAddSchedule, select the Monthly tab, enter "1, 15" and press the Monthly save button. It should then assert that the stored trigger is a MonthlyTrigger with DaysOfMonth {1, 15}, and that the overview row reads "on day(s) 1, 15". The shared test helper needs an optional hook for driving FormEditTrigger so that the test can do this.